In the loop that places the thirteen spawn spots around the circle, the angle expression `k * 2 * MathF.PI / 13` is written out twice in one long line. The line is hard to read, and the two copies could drift apart if someone edits only one. The spot positions should stay exactly as they are now.

For each k from 1 to 13, the loop creates a "Spot" object under s.TransformsParent and puts it on a circle of radius 35 in the XZ plane, with y at 0. It then assigns the spot's transform and MeshRenderer to the matching Spawn and Target fields of BossSoldier through reflection. The angle `k * 2 * MathF.PI / 13` appears inside both the Sin and the Cos calls. That makes the line long, and it leaves room for the two copies to disagree later, which would quietly push a spot off the circle.

I'll compute the angle once into a local float and pass it to both calls. The arithmetic stays the same, so every position comes out identical, and the reflection assignments are left alone. I'm not turning 35 or 13 into constants, because that would widen a readability fix into something more. A test only needs to confirm that SpotN still sits at radius 35 and at angle N·2π/13 after the change.